Pressing the AF active/interval Set button while either box is empty, or holds something other than digits, should send nothing to the camera. Today the handler builds a command from whatever the box contains. With valid digits it should still send both values together.

Right now actIntSetBtn_Click turns activeText.Text into a char array and builds the command from its length and characters, without checking what the user typed. An empty box, or one with letters, a sign or spaces, probably produces a malformed AF active/interval command or an exception. I'll add a guard at the top: if either activeText or intervalText fails Int32.TryParse with NumberStyles.None, return early. That style accepts plain digits only, with no sign and no whitespace. A digit string too long for an Int32 also fails, so it sends nothing. The parsed value goes into the existing s and is not used. The encoding code after the guard stays as it is, so I don't rewrite it or clamp values.

The test should click Set with activeText empty and intervalText "5", then with "12" and "5". It should check that "01 04 27 00 0C 00 05" goes out, and that no other 81 01 04 27 command was sent, which proves the empty click sent nothing.